The driver trip detail view model still wires its data loading and event handling through its own InitializeAsync and OnNavigatedTo overrides. That wiring pulls in the older Bookings, Profile, TransactionInvoices and Vehicles service namespaces, which the reworked vehicle view models no longer use. It also carries a subscription whose body does nothing. Every call to OnNavigatedTo attaches a fresh set of bindings that only end when the page is destroyed. The view model should keep none of this lifecycle wiring and should not depend on those service namespaces, so the module stays consistent and builds cleanly.

Today the view model does two things in its lifecycle overrides. In InitializeAsync it watches the SelectedCarouselImage event source on BrowseVehicleDetail through CreateImageSourceListObservable. It moves the OnSelectedCarouselImage handler from the previous source to the current one. In OnNavigatedTo it sets up several bindings. One is a WhenAnyValue over the two start inspection indices and the start interior inspection list, filtered to non-null or non-empty, with an empty subscriber, so it has no effect at all. It also binds UserPaymentMethodObservable and TripDetailObservable straight to properties. Then it projects TripDetailObservable through Switch into the vehicle details, booking details, invoices and owner data, all cut off by DestroyedSignal.

The trouble is twofold. First, these helpers are the reason the file imports Services.Bookings, Services.Profile, Services.TransactionInvoices and Services.Vehicles. The new view models in the module use Services.Vehicle and Services.Booking instead. Second, the code sits in OnNavigatedTo, which can run more than once for one page instance. TakeUntil(DestroyedSignal) only stops each chain when the page is destroyed, so navigating back stacks duplicate bindings onto the same properties. The empty WhenAnyValue subscription is pure noise.

I could rewrite the bindings against the new service namespaces, or move them into the constructor with DisposeWith. But that keeps the old observable helpers alive and mixes two styles in the module. The rewritten DriverTripPageViewModel loads its data through its own services and a SourceCache, so the cleaner step here is to take the whole lifecycle wiring out of this view model. I also drop the now-unused using directives. The Trips service import stays, since other code in the file probably still needs it.

Edge cases need a check before I call this done. Once these overrides are gone, nothing in this class fills TripDetails, UserPaymentMethod, VehicleDetails, BookingDetails, InvoiceDetails or OwnerData. I need to confirm those properties are fed elsewhere, or that the page binding to them is being replaced as well. Otherwise the screen renders empty. The same applies to the carousel: without the handler swap, picking a carousel image no longer reaches OnSelectedCarouselImage from here. Whatever navigation it triggered has to live somewhere else, probably the browse vehicle details view model. I also need to look at the base InitializeAsync and OnNavigatedTo. Dropping the overrides means only the base behaviour runs, which should be fine because the overrides only added to it.

For tests, the project must build without the removed service namespaces. Any remaining reference to CreateVehicleDetailsObservable, CreateBookingDetailsObservable, CreateBookingInvoicesObservable or CreateOwnerDataObservable in this class has to go or move. A test should navigate to the page twice and check that no binding is set up more than once. Another should check that the trip data shown on the page still arrives from wherever it now comes from.